In the settings window, the back-to-login button asks for confirmation, and cancelling correctly keeps the player in the game. Confirming does not bring the player back to the login screen, though, because the start scene cannot be loaded again once the game has left it. Logging out should show the confirmation first and then, on confirm, return to the login window with its enter-game box showing the server. This needs a test.

At the moment StartScene fills SceneManager.scenes with builders for City, Map and Battle. After that, in the same method, it builds the UIRoot hierarchy that Main wakes up in. That start scene is built once and never registered. So a logout that tries to load "Main" has nothing to load, and the confirm path of the back-to-login button cannot take the player to the login window. The existing social test only covers the cancel path: ConfirmWin opens with "Log out and return to the login screen?", cancel closes it, and the user name still reads "Pilot".

I am moving the UIRoot construction into its own MainScene method. I register it as scenes["Main"] and call it once from StartScene for the initial boot. The other option was special-casing a reload of the start scene in the logout code. Treating Main like every other scene entry is simpler and keeps a single path for building the scene. MainScene has to build everything from scratch each time, including the root, UIRoot and the AudioSource, so that a second load does not depend on state left over from the first. Whether the old objects are torn down properly on the scene switch still needs a look.

I am renaming the test and extending it past the cancel. It clicks backLoginBt again, confirms, waits 8, and then shows UIRoot/LoginWin/enterGameBox. The test should pin down that serverNameLab reads "Local Server", which proves the login window was rebuilt and reached its enter-game state.